Several UI test classes for the accounts admin form each carry their own copy of "log in, open Admin cuentas, load account 001-0001" and their own reflection trick to raise protected control events such as OnClick, OnLostFocus and OnMouseMove. The copies have drifted. One logs in from the test constructor, one cancels the form first, and one resets the tab instead. Tests should open an account and fire control events the same way everywhere, with no per-class boilerplate. That keeps the suites consistent and makes new tests cheap to write.

In SenalesHorariosTests, the constructor reseeds the database and then calls Entrar("admin", "admin"). Each test then calls the private Cargar inside an En block. Cargar clicks AdminCuentasToolStripMenuItem on frmMain, presses btnCancelar, sets cmbGrupo to "001" and txtCodCuenta to "0001", and calls txtCodCuenta_LostFocus by hand. A private Evento helper looks up a non-public method on Control by name and invokes it with EventArgs.Empty. ElegirSenal and the hours-error test use it to raise OnClick on Grilla_senales and OnLostFocus on horas_text. UsuariosTests has its own CargarCuenta, which also jumps to tab 3, plus a Clic helper. NotasHistoricoFiltrosTests has a Cuenta function that takes grupo and codigo and resets sstab2 to index 0. ConfiguracionTests has a Disparar that resolves the method on the control's runtime type by the argument's type.

The code itself suggests two directions. I could pick one class's helper and copy it into the others, or I could keep everything local. Copying is how the drift happened, so I would rather have one shared account opener and one shared event raiser that every class calls.

The opener takes the group and the account code and an optional tab index, since UsuariosTests needs tab 3. It performs the login itself, so the constructor here no longer needs Entrar. It marshals to the UI thread on its own and returns the frmAltadeCuentas instance, so tests call it outside En and reuse the returned form inside later En blocks. That removes the awkward `En(Function() Cuentas())` step in LosErroresDeCargaSeRechazanConSuMensaje. I still need to check which of the local variants the shared opener follows, cancelling first or selecting tab 0. Either way, every test in this class should see the same starting state as before.

The event raiser takes the control, the method name and, optionally, the event args. When no args are given it should default to EventArgs.Empty. When args are given, it should look up the overload matching their type, so the OnMouseMove call with a MouseEventArgs in the notes tests resolves correctly. Searching from the control's runtime type with NonPublic and Instance flags also finds overrides such as DataGridView's own handlers. With that in place, ElegirSenal and the horas_text check here call it in place of Evento.

There are a few edge cases. Two tests here reopen the account after saving so they can read back what the form shows, for example the signals grid and tablaHP. Those calls have to reload fresh data from the database rather than reuse stale grid contents. That matters now that the opener runs outside the En closure, before the query lambda. The opener must also cope with the form already being open from an earlier call. Since the constructor no longer logs in, any test in this class that needs a session without opening an account would break. All four tests here open the account, so that seems fine, but it is worth a look.

The other test classes drop their own copies and switch to the shared pair, and ConfiguracionTests loses its private Disparar so the names do not clash. For tests, nothing new needs asserting. The existing ones should still pin the same database rows and grid contents: the personalised-signal round trip, the allowed-hours rows and colours, the probe results, and the error messages. If those still pass through the shared helpers, the refactor is behaviour-preserving.